When a tree dies and a new one is planted on the same place, the new tree keeps the previous tree's age and dies too early. Its fruits can also appear on another tree of the same type elsewhere. Each planted tree should live its own lifetime and show its fruits on its own model.

Planting a tree on a place resets startTreeGrowing, currentTreeStage, stageTimer and the fruit countdown, but it never resets secondsOfTreeAlive. A tree bought for a place whose previous tree died therefore starts with the old tree's age and can reach its death time too soon. I'll zero secondsOfTreeAlive together with the other counters. Resetting it only on death would miss any other path that reuses the place.

The fruit spots are found with GameObject.Find on instantiatedTree.name plus "/InstantiatedPlaceFruit_" and the index. Two trees of the same type probably share that instance name, so Find can return a spot under another place's tree. Putting selfObject.transform.name in front scopes the search to this place. This assumes the tree model sits directly under selfObject, which still needs a check. A test should plant a bearing apple tree on one place and then an apple tree on a freed place. It should assert that the first fruit spot's parent is the new tree's own transform, and that the new tree is still alive past its stage timings.